The view-structure helpers and models no longer build against the renamed enum members. HeaderOrientation now uses COLUMNS, ROWS and SHEETS, and DataType uses ENUMERATION and NaN. The open-axis check and related code should use the new names, so the project compiles and keeps behaving as before.

HasOpenAxis switches on HeaderOrientation and sends COLUMN, ROW and WEB to the tableStructure's Columns, Rows and Sheets. It sends every other orientation to the default branch, which reports the axis as not open. The enum now spells these members COLUMNS, ROWS and SHEETS. The other code is being moved to those names too: its sheet address filters on SHEETS, and its DDS row lookup filters on ROWS. So the old case labels no longer match, and the file probably won't compile. The fix is to rename the case labels in place and keep the same mapping. WEB becomes SHEETS because that arm already reads tableStructure.Sheets. I also fix the summary comment, which said "web", to say sheets.

I keep the switch rather than reworking the dispatch, because the mapping is one-to-one and the default branch still returns false for anything else. Other callers of the old member names still need a look, since renames like DataType.Unknown becoming NaN are happening alongside. A test should check that COLUMNS, ROWS and SHEETS each consult the right axis collection, and that any other orientation is reported as not open.